When a telemetry item is bound to both kits, polling always requests the Kit1 path, even if the device is currently running on Kit2. That reports stale or wrong values for the kit that is actually in use. Polling should follow the device's active kit.

Right now the tick routine picks the request path with a bit test. If the Kit1 flag is set in this.Kit, it uses Path2Kit1, and otherwise Path2Kit2. With Kit = Both that always means Kit1. That fixed preference is the bug: the device can be switched to Kit2, and telemetry for Kit2 then never gets polled. I'll choose the path from this.Device.ActiveKit instead. If it equals Device.eActiveKit.Kit2, I use Path2Kit2, and in every other case I fall back to Path2Kit1.

The catch is single-kit bindings. If an item is bound only to Kit2 and the device reports Kit1, the new choice hands back Path2Kit1, which is probably empty or invalid. I still need to check how Telemetry.setup fills those paths, and whether net.request copes with an empty address. I'll also update the eBindedKit doc comment, because the bit tests in tick no longer depend on Kit1 | Kit2 being Both. Tests should cover a Both binding with the active kit set to Kit1 and then to Kit2.